The NPC controller and many UI and combat scripts are cluttered with casts that do nothing. Examples are `as` conversions on `GetComponent<T>()` results that are already the right type, `(string)` on values passed to `SendMessage`, and `(float)` on integers that get multiplied by a float literal anyway. The redundant casts make the code harder to read and set off IDE and analyzer warnings. I want them gone across the codebase, starting with the NPC controller, without changing any runtime behaviour. Hit sounds, summon and rate calculations, and component lookups should all work exactly as they do now.

In `NPCController` there are three kinds of redundant cast. `Start` writes `GetComponent<CharAnimation>() as ICharAnimation` into `_pCharAnimetion`. The hit-handling paths call `SendMessage("OnEventHitSound", (string)frame_data.SP3, ...)` in three places. The skill loops compute `rate` as `(float)skills[i].parameter[2] * 0.001f`, once as an assignment and once with `*=`. I am dropping each cast and leaving the operation itself alone.

Each case needs a type check first, because a cast is only removable if it truly has no effect. For the component lookup, `CharAnimation` probably implements `ICharAnimation` and `_pCharAnimetion` is probably declared as that interface. If both hold, the implicit reference conversion gives the same reference, or null, that the `as` gave. I still need to confirm both, since a field typed differently would stop compiling. For `SP3`, `SendMessage` takes an `object`, so the cast only matters if `SP3` is not already declared as `string`. If it were `object`, removing the cast would drop a runtime type check, so I have to confirm the declaration before touching those three calls. For `rate`, `parameter[2]` is an integer multiplied by a float literal, and C# promotes it to float with or without the explicit cast. The arithmetic, including any precision loss on large integers, is identical. The comment saying 1500 gives 1.5 stays accurate.

I am doing the edits by hand rather than by a blanket search-and-replace, because some casts elsewhere carry meaning. One example is a cast on `null` passed to an overloaded method, where removing it could make the call ambiguous or pick a different overload. Each such site in the other files needs its overloads checked before the cast goes. A test should pin down that the project compiles cleanly. It should also check that a hit still sends the same sound string, and that a skill `parameter[2]` of 1500 still produces a `rate` of 1.5 in both the assignment and the `*=` path.